The P21 writers cast each entity reference to its own declared type before reading EIN, for example ((IfcPlane)(this.BasisSurface)).EIN. The cast changes nothing and makes already mechanical code harder to read and check. The writers should read the reference directly and produce exactly the same output.

In the writers in this file, a reference field such as BasisSurface or OuterBoundary first gets the null check, which writes "$". Then comes the IsDerived check on a P21Base cast, which writes "*". Otherwise the writer emits "#" followed by the EIN, but it casts the field to a concrete IFC type first (IfcPlane, IfcSurface, IfcCurve). Where that cast matches the field's declared type, it does nothing. The field already exposes EIN, so I can read this.BasisSurface.EIN directly. One case needs care: BasisSurface is cast to IfcPlane in one writer but to IfcSurface in the other. I still need to confirm that the field's declared type there is IfcPlane. If it is a wider type, dropping the cast could change which EIN is read, or it could stop compiling.

I leave the P21Base cast on the IsDerived check alone. The same cleanup applies in the other generated writers, where it also drops the MemberInfo cast on GetType().Name. A test should serialize entities with set, null and derived references. It should check that "#n", "$" and "*" come out byte-for-byte the same as before.